The example scene's character builder can only give a part a sphere or a capsule collider, and it is private. Tests need to build a soldier whose hips are a box, and they need to call the builder directly. Without that, box hit boxes have no coverage.

Today `Build` is a private static on the example class. It turns each part of a `Character` spec into a bone under the root. A "sphere" shape gets a `SphereCollider` with the part's radius. Any other shape falls through to a `CapsuleCollider`. So a part marked "box" quietly becomes a capsule. The new intersect tests reference the scene type by an alias and call `Scene.Build` on a soldier with a box hip. That fails on both counts: the method isn't accessible, and the shape isn't honoured.

I'll make `Build` public rather than add a separate test hook, since the tests want exactly the imported-asset construction. I'll add a "box" branch before the capsule fallback so the capsule stays the default. The spec only has radius and height, so the box has to map them. I'll use a width and depth of twice the radius and a height of the part's height, and note that in the comment. For the hips (radius 0.25, height 0.2) that gives 0.5 × 0.2 × 0.5. Tests should hit that box at its bounds and check the reported body part.